The profile editor's debounced save is unreliable. One save timer is shared by every open profile workspace, so a single tick can save every instance's profile, not only the one that was edited. Pressing the raw config Save button also runs the normal form save on the same tick, so the form can overwrite the raw text. Switching to another profile while a save is still waiting can lose that edit or write it to the wrong profile. Each workspace should save only its own profile, and raw-config saves should write only the raw text.

Right now SaveTimer is static, so every ProfileWorkspace shares it. Each constructor adds its own SaveTimer_Elapsed handler to that shared timer, so one tick runs the save once for every instance that has ever been constructed. The fix for that part is to make the timer a per-instance field. Each workspace then has its own interval, its own handler list and its own tick. The sibling workspaces (controller setup, horn, AI opponent) have the same static timer and need the same treatment.

The raw config path has its own problem. BtnRawConfigSave_MouseClick adds a one-shot SaveTimerRawConfig_Elapsed on top of SaveTimer_Elapsed, which stays attached. On the next tick both handlers run, so the form save runs along with the raw save. I could detach SaveTimer_Elapsed during the raw save and reattach it afterwards, but that is easy to get wrong if the click happens twice. A per-instance rawConfigSavePending flag is simpler. The click sets it, SaveTimer_Elapsed returns early while it is set, and the raw handler clears it after it unsubscribes. Because SaveTimer_Elapsed returns before calling Stop, the raw handler has to stop the timer itself, which it already does. A double click still attaches the raw handler twice, and that stays unchanged.

The profile setter is the third concern. If the user switches profiles while a form save is still waiting on the timer, the tick would fire after the fields have been refilled and save the wrong data. So the setter should first check SaveTimer.Enabled with no raw save pending, stop the timer, and call SaveFile for the outgoing profile. Tests should cover four things: two instances where a tick on one does not save the other; a raw save where only the raw text is written; a profile switch during the debounce window, which should flush the old profile; and a raw save still pending at switch time, which should not trigger a form flush.